The two-finger glide test in DeployTests catches engine errors by hand. It swaps Engine.OnException for a local list, restores the old handler in a finally block, and then asserts the list is empty. That is noisy and easy to get wrong. The test should use the suite's standard way of checking that a block of gameplay throws nothing. Its behaviour and its restoration of touch sensitivity should stay the same.

Right now the test saves touch.Sensitivity and Engine.OnException in one tuple, together with a new List of Exception. It points OnException at errors.Add, runs the two-finger gesture, and puts both values back in the finally block. Only after that does it call Assert.Empty on the list. So the test handles exception plumbing as well as sensitivity, and the handler has to be saved and restored correctly. The project has a Game.Thrown helper that runs an action and returns whatever exception it raised, so the test can just wrap the gesture in it and assert the result is null. I'm assuming Game.Thrown captures errors routed through Engine.OnException during frames and typed commands, as the manual hook did; that needs a quick look before I rely on it.

With Game.Thrown doing the capture, the tuple shrinks to sensitivity alone, and the finally block only restores touch.Sensitivity. touch.Smoothing is set to 10 and is still never restored, same as now. The gesture stays exactly as it is: Began at y 100, a frame, Moved to 150, a frame, Ended, touches cleared, then "wait 1". The assertion now runs inside the try, before the finally, and the outer Game.Leave stays unchanged.